The UI file loader can only build controls straight into the current window's panel, each registered under its name in that window. A list box whose ObjectData names a second UI file (one row's layout, one control per column) cannot use this. Its rows need that file's controls built many times under each row's own object, kept out of the window's name table, and the list needs to read the row file's control names, layers and fields. Scroll lists loaded from a file should also get their viewable area from the line's size.

Today Make does everything in one pass. It checks that there is a current window. It resolves the line's class through ControlType and rejects anything that is not both a Component and an IUIObject. It then creates a GameObject on the UI layer and puts it under m_Form.InteractivePanel with MakeChild. It places the object at LocationX and minus LocationY with a z of -0.1, adds the component, sets up toolbars and text, and finally registers it with m_Form.AddDictionaryControl. Building the object and attaching it to the window are fused, so there is no way to get a control from a file line anywhere other than the window panel.

A list box whose ObjectData names a row file needs exactly that. Each row is its own container, and the row file's controls must be built under it once per row. Registering them in the window's dictionary would be wrong, because every row repeats the same names and they would collide or overwrite each other. The list also has to ask the loader questions about files it never loaded as a window: the ObjectData of its own line in the window's file, the column names of the row file in order so that GetIdx can find a column, and probably the layers.

I could reuse LoadSubFile with ForceSet_Dlg, but that puts the controls into a named window and registers them there, which is the very thing rows must avoid. So I split Make. A new MakeUnder takes a parent Transform and does only the building. It sets go.transform.parent directly instead of calling the panel's MakeChild, since a row is not a panel. I still need to check whether MakeChild did anything beyond parenting. Make keeps its window check, calls MakeUnder with the interactive panel's transform, and registers the result only when it is not null. Window loading therefore keeps its current behaviour, and row building skips the dictionary.

On top of that I add small read-only queries. GetControlValue returns a field of a named control's line, or an empty string when the file, control or key is missing. GetControlNames and GetControlLayers walk file.controls in file order, with the layer taken from GetFloat("Layer") cast to int. MakeControls builds every control of a file under a parent by calling MakeUnder with a null wanted. These all go through Read, which is probably cached, so asking repeatedly for a row file should not reparse it. That still needs confirming. While in MakeUnder, I also give any UIScrollList a viewableArea from SizeWidth and SizeHeight, so lists loaded from files get a real size.

For edge cases, a missing or unreadable file yields empty lists and empty strings rather than an exception, and the list box already treats an empty row file as zero columns. MakeControls adds null entries when a line's class is bad. That keeps indices aligned with GetControlNames, so callers must skip the nulls, which the list box does. Passing null as wanted only works if the type check tolerates a null wanted. I should check that branch; probably it only compares when wanted is given. The class summary and Make's comment should describe the row file and the new null-with-warning contract.

A test should pin down the following. Window loading still registers each control under its name and parents it to the interactive panel. MakeControls parents to the given transform, preserves file order and registers nothing in the form. The name and layer lists match the file order. Missing files and keys give empty results. A scroll list line gets its viewableArea from its size fields.